Modal dialogs in PointCheck are created and shown with ShowDialog but are never disposed once they close. A form shown modally is hidden, not released, so every time a user opens the metrics explanation, the alerts view, the options dialogs or the site picker, the window handles and resources stay alive until the garbage collector finalizes them. Each dialog should release its resources as soon as it closes, without any change to how it behaves.

Across this file, and in the other files that change alongside it, the dialogs are created, shown with ShowDialog, and then dropped. Modal forms are not disposed when they close, so each opening leaks handles until finalization. For handlers that only show the form, such as buttonExplainMetrics_Click and menuShowCurrentAlertInformation_Click, I wrap the form in a using block. Where the code reads the DialogResult and then branches, as in menuGeneralOptions_Click, I call Dispose right after ShowDialog. The result is already in a local, which keeps the existing if-block as it is. The sp object in the site-selection method is handled the same way. I dispose it after ChangeSite has consumed SiteUrl and HostServer, just before returning chosen.

The one trap is reading properties from a form after it has been disposed. In the exit warning, f.DoNotShowAgain is checked after the cancel branch, so I copy it into a local before calling Dispose. Every other use of a dialog's fields after it closes still needs a look. A test should confirm that each dialog still returns the same result and that its options are still saved, and that no member of a disposed form is read afterwards.